The rack-grouping check in DawSession names its loop variables `rack`, and that name probably clashes with a `rack` local the same method needs elsewhere, which C# rejects. Free up the name so the method builds. How selections are expanded and validated must not change.

Today the method gets the track's existing racks from RacksOf(trackId) and runs two loops over them. The first loop widens the selection: if a rack holds any selected device, the whole rack is pulled in. The second loop throws "Select complete racks or a range inside one rack branch." when a rack only partly overlaps the selection. Both loops call their variable `rack`. C# does not allow a loop variable to reuse the name of a local declared in an enclosing scope of the same method. I expect the method also needs a local called `rack`, probably for the rack it builds, so these loops are in the way.

The smallest fix is to rename the two loop variables, and I will call them `held`. Renaming the outer local instead would ripple through more code. Only the name changes. The conditions, the order of the loops and the exception text all stay exactly the same. The existing tests for full-rack expansion, nesting inside one rack branch, and the partial-overlap exception should pass unchanged. That is what a test should pin down.